Tests that call the "fresh start" helper do not really get a first start. After the database is reset, settings such as language, time, speed, font size and the sound, music and vibration switches are not what they were when the game first came up. Fonts stay loaded for the old settings, and music from an earlier test keeps playing. Each test should begin from the same state the game had on its very first start, so that results do not depend on which tests ran before.

Today `Fresh()` calls `Database.GetDB().Reset()`, removes all screens, clears `ConversationScreen` and adds the intro or conversation screen again. Dropping the saves does not bring back the configuration values the game had after its first frame. If an earlier test changed "current-language" or "current-font-size", the next test probably starts with whatever `Reset` leaves behind rather than the first start's values. The game also keeps the fonts it built from the old settings, and the `MusicManager` goes on playing whatever it was playing.

My plan is to capture the first start's settings once, just after the first `RunOneFrame` in the `Game` getter, where `FirstScreen` is already captured. I read a fixed set of keys through `GetConfiguration` into an array. In `Fresh()` I reset the database and write those values back with `SetConfiguration`. Then I clear `g.Fonts` and run `LoadContent` again through reflection, since it is not public, so the fonts match the restored language and size. Last, I call `MusicManager.HardStop()` and only then restart the screens. Rebuilding the whole game for each test would also work, but the single shared instance and the SDL event pumping are set up once, so restoring state in place is the cheaper path.

I should check that running `LoadContent` a second time is harmless beyond fonts, and that each key list entry matches a real configuration name. A test should change the language and font size, call `Fresh()`, and then confirm that the configuration, the fonts and the silent music all match the first start.